The army tests drive the interface by sending click messages straight to buttons and by pressing controls by name without checking the result. A test can therefore pass even when the button is hidden, disabled or not on screen, so it never shows what a player could actually do. The tests should press controls the way a player does and fail when a press cannot happen. They should assert outright where a button is expected to take no press. They should also follow the construction confirm and cancel controls, which now sit on the floating construction menu.

Right now the army tests reach into fields with `Field<UIButton>(...)` and call `gameObject.SendMessage("OnClick")`. For barrack unit portraits they do the same through `portraitSprite`. Named controls go through `Host.Press`, and nothing checks what comes back. A click delivered this way reaches the handler whether or not the button is active or visible. So the tests show that the handler works, not that the player can get to it. The lab test is a clear case: it presses `GUIInfoWindow.Upgrade` for grade 3, runs the engine, and only checks that nothing was queued. It cannot tell "the button was there and refused" from "the button was not there".

I'll route every interaction through a press helper that probably fails the test when the target can't be pressed. One form takes a control name. The other takes a component plus the field that holds its button, which replaces the `Field<UIButton>` boilerplate. Where the test expects a button to be unavailable, I call `Host.Press` directly and assert it returns false. The lab's grade-3 check becomes exactly that, with no engine step after it. The collect check in the PvP tests gets the same treatment.

Stricter presses expose places where the old tests only passed because the click bypassed the UI. The construction confirm is now `FloatingConstructionMenu.Confirm`, not a `GUIManager` entry, so `Build` has to press that. In the mage tower test, the spell info's Upgrade was pressed with the tower at level 1. Per the comment I'm adding, the spell's next grade needs a tower of level 2, so a real press would likely find no button. I'll give enough gold and wood to upgrade the tower, finish it, re-enter the tower, and then open the spell's info. Taps also need the camera settled. `CityTests.Tap` now waits a second before tapping, which is longer than the half second `Interact` waited, so `Interact` should reuse it.

ArmyTests keeps its own `Upgrade` helper that duplicates CityTests'. Rather than patch both, I'll delete the local one and call `CityTests.Upgrade` followed by `CityTests.Finish`. That means `CityTests.Upgrade` must become internal. It also has to handle the castle, whose info is reached through its interact button rather than `BuildingInfo`, which is why it branches on ID 51. The local helper also wound the timer down itself. The shared one leaves that to `Finish`, so each caller has to ask for it.

Other suites need the same sweep: CityTests' construction flow and cancel, the defense portal, and the PvP hall. The PvP hall has to be built before `PortalPVP` can be pressed at all. Cancelling an upgrade also probably needs the building tapped again so that `BuildingCancel` is on screen. I'll check each remaining `SendMessage("OnClick")` and bare `Host.Press` in the project the same way.

The tests should pin down three things. Every press that drives the scenario actually lands: barrack training, queue cancel, gem completion, dismiss range, lab upgrade, tower spell slots and the spell upgrade. Gold and queue counts should still move exactly as before. Where progression blocks an action, as with the lab at grade 3, the upgrade button must be absent rather than merely ineffective.